The wrapper graph's new_node and new_edge carry a `new` modifier and a doc comment saying new_node hides the base method. The signatures take extra info arguments, so the compiler probably warns that nothing is hidden. The declarations and comment should describe what they actually are.

Both methods are declared with `new`, and the summary says new_node "hides" the base new_node. But new_node takes an ASNodeInfo and new_edge takes an ASEdgeInfo along with the two nodes. If the base graph's versions have different parameter lists, and I still need to confirm that they do, these methods do not hide them. They overload them. In that case `new` has nothing to hide and probably only draws a compiler warning, and the comment misleads readers about how the methods relate.

I'll drop `new` from both declarations and change "Hides" to "Overloads" in the comment. The rest of the comment stays as it is: a call through a graph-typed reference still reaches the base method and leaves no map entry. Behaviour does not change. The only checks are that the project builds without the warning and that existing tests still pass.